The Windows user-account lookup leaves WMI resources undisposed. Only the enumerator is cleaned up, while the searcher and the result collection it comes from are not. This leaks native handles whenever the lookup runs. Everything the query opens should be released.

Right now the code builds a SelectQuery on Win32_UserAccount filtered by the machine's domain and connects a ManagementScope. It then chains new ManagementObjectSearcher(ms, q).Get().GetEnumerator() inside one using statement. That using only disposes the enumerator. The searcher and the ManagementObjectCollection returned by Get() are temporaries that nobody disposes, so their COM-backed resources wait on the finalizer. This is the same kind of cleanup going on elsewhere in the project, where HTTP responses and stream readers now get using blocks.

I'll bind the searcher and the collection to named variables and put them in stacked using statements ahead of the enumerator. They then dispose in reverse order once the block exits, including on an exception. The loop body and the enumerator's null check stay as they are. A good test runs the account lookup many times and checks that the results don't change and that handle counts don't grow.